In the device configuration editor, scrolling the drawing panel vertically does not work under Mono. Mono reports the panel's vertical scrolling as a horizontal scroll event. The editor then moves the drawing sideways by the vertical amount, or does nothing useful, instead of moving it up and down. This affects both the plain view and the EtherCAT/CAN bus views at any zoom level. Scrolling should move the drawing to match the panel's actual scroll bar positions, with the current selection staying on its item, whichever orientation the runtime reports in the event.

Today `panel1_Scroll` branches on `e.ScrollOrientation` and takes `e.NewValue` as the position along that single axis. In the null frame it sets `Xloction` to 20 minus the unzoomed value, or `Yloction` to 10 minus it. In the EtherCAT and CAN frames it sets `PlcDevRect.X` or `.Y` relative to `firstpoint`. In every case it adds the same delta to `TempPoint` so the selection follows the drawing. Under Mono a vertical scroll arrives labelled as horizontal. The vertical value is then applied to the X coordinate and the Y coordinate never moves. The event's orientation field cannot be trusted, so any fix that depends on it fails.

I'd rather not guess the real axis from the event. I'll read both `panel1.HorizontalScroll.Value` and `panel1.VerticalScroll.Value` directly and divide each by `Zoom`. Then I recompute both origins on every scroll event. The bars are the actual state, so this holds whatever the event says. It also recovers if an event is missed or mislabelled. Recomputing the axis that didn't change gives the same value as before, so its delta is zero and `TempPoint` doesn't drift on that axis. That depends on the recomputation being exact. It is exact, because the origin is always derived from the 20/10 margins or `firstpoint` minus the unzoomed bar value. I'll capture the old X and Y, or the old `PlcDevRect.Location`, before writing the new values, so both `TempPoint` deltas come out right. The (int) truncation after dividing by `Zoom` stays as it is.

`e.NewValue` is no longer used. This means callers that raise the handler by hand must set the panel's scroll values first. The existing test for the 50 % horizontal case has to set `HorizontalScroll.Value = 100` before calling the handler. It still expects the CPU slot to move by 200 layout units.

The CAN case at 200 % needs the Mono shape reproduced in the test. The test sets `VerticalScroll.Value` to the far end, which is `AutoScrollMinSize.Height` minus `ClientSize.Height`. It then fires the event with `HorizontalScroll` orientation. It should assert that the whole `PlcDevRect.Location` equals `firstpoint` shifted by (0, -far/2). Comparing the full point, not just Y, pins down that nothing moves sideways when the event claims to be horizontal.